The engine tests each copy the same scaffolding: the new-player start test saves and restores the data folder and console by hand, and several tests write their own step-and-sleep loops and their own copy of the no-saved-crew handler. The copies drift apart and are tedious to read. The tests should share one way to run isolated with a captured log and one way to step until a condition holds.

The first-scene test currently saves GAME_DATA_DIR and Console.Out, points the data dir at a fresh temp folder, resets HeadlessEngine, captures the console, and loops HeadlessEngine.Step up to 900 frames until LevelMapShown. Then it restores everything in a finally and checks the log for the RYFirstSceneManager start line and for no "Exception:". LevelPlayTests already has Logged, which does this isolation and also restores the game's statics, and it has Until for frame stepping. Logged returns nothing, though, and this test needs the log to check for the start line. So I make Logged return the log string. I also give Until an optional per-frame sleep so the web-request loops in the game server, clan and store tests can use it. NoSavedCrew becomes internal in ClanManagerTests, and GameServerTests drops its own copy.

The exception check moves into Logged, which asserts before it returns. Resetting HeadlessEngine stays at the start of the test body. Whether Logged resets the engine on its way out still needs a look. The level-map assertion now runs inside the action, so a failure there happens before restoration, and that depends on Logged's finally. The failure message no longer carries the log. The test should still pin down that the map shows within 900 frames and that the start line appears.